The scripted player that drives the game for tests and automation cannot yet handle the world-space scenes. Text fields built on AdvancedInputField can be neither typed into nor read back. The local player's body never appears on the screen listing. There is no way to walk into or out of a trigger area. Root objects spawned at runtime are not listed. Among pooled children that share a name, only the first can be reached. A chat message that contains spaces cannot be passed to a method call. All of this has to work so that these scenes can be scripted end to end.

Today the "type" command assumes every field carries a TMP_InputField. It calls GetComponent and sets text, so on an object that has an AdvancedInputField instead it fails with a null reference. I still want the TMP path to be the first choice, since that is what every existing script relies on. Only when that component is missing do I fall back to AdvancedInputField.SetText with the flag set to true, which probably fires its change events the way a user edit would. "submit" stays TMP-only for now, and I should check whether any scene needs submit on an advanced field. On the reading side, the screen listing prints TMP inputs with their text. I add a matching "[input]: text" line for AdvancedInputField so a script can check what it typed, and a "[body at x,y]" line for PlayerBodyWorlSpace. The body position uses invariant culture and at most two decimals so the output does not change with the machine's locale.

Triggers are harder because the player does not run physics in a way I can drive. The simplest faithful thing is to send OnTriggerEnter2D or OnTriggerExit2D directly to the object at the path, passing the Collider2D of the local player's body. I pick the body with FindObjectsOfType, taking the first one that is IsLocal and active. Using the real collider matters, because trigger handlers usually inspect the other object. If no local body exists, First throws, which surfaces as an error rather than a silent no-op, and that is what I want.

Spawned world objects are roots whose names end in "(Clone)". The enumeration of top-level parts only walks the UI canvas. So I also yield active clone roots from EngineLoop.Roots, reversed so the most recent comes first, consistent with how the popups are ordered. Name() already strips "(Clone)", so their paths read naturally.

Pooled list entries share a name, and Find takes the first child by name, so later entries are unreachable. I add a "name#i" form that picks the i-th active child with that name. I count only active children because pools keep hidden spares and the index should match what is on screen. The hash has to be past position 0 and followed by an integer. Otherwise the whole segment is treated as a plain name, so objects whose names merely contain '#' still resolve. An index that is out of range yields null and hits the existing "no object at" error.

For method calls, arguments are split on spaces and the method must match the count exactly, so a chat message with spaces cannot be passed. I keep exact-count matching as the first choice. Failing that, I accept an overload with fewer parameters than words whose last parameter is a string, and join the surplus words into it. After choosing, I rebuild args by joining from index count-1. That also holds for exact matches, since the join of one word is the word itself. A zero-parameter method with zero args would make Take(-1) and Skip(-1) behave as take none and skip none. That still produces a single empty string, which is then ignored by the Select over zero parameters, so nothing breaks.

Tests should pin down several things. Typing into both field kinds and seeing the text in the listing. Enter and exit invoking the handlers with the local body. "#1" reaching the second visible pooled entry while hidden ones are skipped. A multi-word chat message arriving intact as one string.